The plan services in QuaviNia.XTime.MCN are hard to read because of sloppy local variable names. In this file, the loop over today's plans uses a throwaway `temp`. The list of user plan DTOs is spelled `userPlandtoList`, with an inconsistent lowercase "dto". Sibling files have similar problems: `temp`, `tmp`, `a`, `query1`, `PlanList` with a capital P, and misspellings like `Tday`, `tmep` and `recomment`. Rename these so each name says what it holds and follows normal camelCase. Behaviour must stay exactly the same. Readers and reviewers should be able to follow the assembly logic without decoding names.

Two methods in this file build plan data. The first walks `userPlanList` with a loop variable called `temp`. For each entry it fills `PlanItems` from `joinPlanItemList`, matching `PlanItem.PlanId` against `Plan.Id`, and then adds the entry to `response.Data`. The second projects `userPlanQuery` into `UserPlanDto` objects stored in `userPlandtoList`, pulls `planIdList` from it, attaches `UserPlanItems` to each DTO by `AlbumId` and `PlanId`, and assigns the list to `response.Data.UserPlan`. The logic is fine. The names just don't say what they carry, and the casing in `userPlandtoList` is inconsistent.

I'll rename `temp` to `userTodayPlan`, since each element is a user's plan for today. I'll rename `userPlandtoList` to `userPlanDtoList`, which matches the `UserPlanDto` type it holds and the existing loop variable `userPlanDto`. I'm doing plain renames rather than any restructuring. Folding the item assembly into the query, for example, would change how and when the queries run, and that isn't the point here. This pass should carry no behavioural risk.

Since these are locals, nothing outside each method depends on the names. Within each method, I need to update every reference together. For `temp` that means the `Where` predicate, the `PlanItems` assignment and the `Add` call. For `userPlandtoList` that means the `planIdList` projection, the `foreach` and the final assignment. One thing to check is that `userTodayPlan` doesn't shadow any existing variable in that scope. The same cleanup goes into the neighbouring plan and user services:
- `tmp`/`a` become `matchedUserItems`/`matchedUserItem`.
- `userPlanTdayInfoList` becomes `userPlanTodayInfoList`.
- `queryable` becomes `requestDto`, since it is actually a `PagedAndSortedResultRequestDto`.
- `PlanList` becomes `planList`.
- `query1` becomes `studentQuery`.
- The `tmep…` and `recomment…` spellings get corrected.

No new tests are needed for the renaming itself. A successful build confirms that no stale reference is left. If tests already exist for these endpoints, they should still pass unchanged. Otherwise, a good regression check is that today's plans come back with the right `PlanItems` per plan, and that `UserPlan` entries carry `UserPlanItems` filtered by both album and plan id.